The shell view model hard-codes the number 1 wherever it means the guest permission level: in the field's initial value, when a guest session starts, and when the session is cleared. It also hard-codes 10 as the cap on gallery screenshots. These literals quietly duplicate values the domain already defines. If the enum or the screenshot limit changes, the shell drifts out of step without any warning. Each of these places should take its value from the domain definition. Behaviour stays the same, and the meaning can be read at each use.

In ShellViewModel, _permissionLevel starts at 1. The guest-start path sets PermissionLevel = 1, and so does the reset path that clears Installed, IsAdmin and _isOwner. All three mean "guest", but only the neighbouring IsGuest = true says so. The gallery property takes shots.Take(10) and pads with empty GallerySlot entries up to 3. The 10 is the product's screenshot cap, which the domain already owns as SoftwareApplication.MaxScreenshots.

I want to replace the literals with (int)SoldaFen.Domain.Enums.PermissionLevel.Guest and SoftwareApplication.MaxScreenshots. The property stays an int, because it is bound that way and other code probably compares it numerically. Retyping it to the enum would widen the change for no gain, so a cast at the assignment sites is enough. I still need to confirm that Guest is 1 and MaxScreenshots is 10. Otherwise this stops being a pure refactor. I'll also update the gallery comment so it names the constant. Its example of 12 URLs giving 10 images only holds while the cap is 10. The padding minimum of 3 stays a local layout choice.

One edge case remains as it is. The padding uses shots.Count, not the taken count, so the cap only affects lists longer than it. In the admin workspace the export fingerprint variable is misnamed bytesLanguage, and I'll rename it to fingerprint along the way. A test should check that a fresh view model, a guest start and a sign-out all leave PermissionLevel equal to the Guest enum value. It should also check that the gallery yields min(count, MaxScreenshots) images and at least 3 slots.